When a button press on the in-race overlays switches to another overlay, the handover is incomplete. For example, pressing A on the in-game overlay opens the pitting overlay. The overlay being left never gets its Deactivate message, and the one taking over never gets Activate. Any setup or teardown that overlays do on those messages is skipped during a race, even though it runs elsewhere in the overlay system. A handover caused by a button hit, or by a frame with no hits, should notify the outgoing and incoming overlays in the same order everywhere.

Each Tick, OverlayRunner polls every player's input map. For each hit it builds a control message with OverlayMessage.MakeControlMessage and assigns the result of m_cur.Update(k) straight to m_cur, until Update has turned the message into something other than a control message, after which that player's remaining buttons are skipped. On frames with no hits it does the same with OverlayMessage.None. So if an overlay answers a message by returning a different overlay, the runner swaps m_cur silently. Nothing tells the old overlay it is leaving, and nothing tells the new one it has arrived. The transition bookkeeping probably lives in OverlaySet.FundamentalOverlayUpdate, which the rest of the overlay system uses, and the runner simply bypasses it.

I could add the Deactivate and Activate sends inside the runner itself. That would duplicate rules that already exist in one place, and the two copies could drift in ordering or in how a null or unchanged result is treated. Routing both call sites, the control-message path and the None path, through FundamentalOverlayUpdate keeps one definition of a handover. The None path matters as well, because a fade that finishes and hands over on an idle frame has the same gap. I still need to check that the helper sends nothing when the overlay stays put, and whether a handler returning null means "stay".

The test should drive the runner the way a race frame does. I attach a pad to a VirtualPCController on player 0 with the default XInput mappings. UI input is enabled, which the runner probably needs. I run one frame with A up and then one with A down, so the press counts as a hit. OverlayRunner isn't public, so I create it and call SetOverlay and Tick through reflection. The test then checks the exact sequence: "InGame PrimarySelect", "InGame Deactivate", "Pitting Activate". Because a hit was consumed, no None message should arrive in between. Cleanup deregisters the device, runs one more frame, restores the UI-enabled flag and destroys the framework, so later tests start clean.